In GameResultHandler, the local holding the truncated fuel amount is named `_fuelint`. The underscore makes it look like a field, and "int" is wrong because it is a `long`. It should get a clear, descriptive name so the code reads correctly. What the player sees must not change.

Right now the code reads the server's `battle_data.fuel` string. It parses it as a float with the invariant culture, casts it to `int`, and stores it in a `long` called `_fuelint`. That value is then formatted with "#,##0" into `Fuel`. The name is misleading on two counts. The leading underscore is the style usually used for fields, not locals. The "int" suffix describes the cast, not the stored type. What the value really is, per the comment above it, is the whole part of the fuel amount. So I'm renaming it to `wholeFuel`.

This is a rename only. The parse, the cast, the culture and the format string stay exactly as they are, so "1234.7" still becomes "1,234". The variable is local, so the only other use is the `ToString` call on the next line. I'll leave the `xeta` expression as it is. A check that a sample fuel string still produces the same formatted `Fuel` text is enough to confirm nothing moved.